The intro screen's start button misbehaves on bad input. Non-numeric stage or map text throws before any notice appears, so an empty stage field stops the login entirely. A non-numeric port is saved to the player prefs and then throws. Pressing start twice before the server answers sends a second login. Empty or non-numeric stage or map text should count as 0. A non-numeric port should get the same notice as an empty one, with nothing saved. Only one login should go out per press. The start-up tests should cover all of this.

Today StartButtonEvent converts the stage and map text with Convert.ToInt32 before it checks any field. Empty or non-numeric text therefore throws out of the handler before a notice is shown. The port checks only test for length zero. A port like "60x0" passes, the prefs get written, and then int.Parse on the battle port throws, which leaves a bad port stored. Nothing disables the start button between sending GetUserData and getting the answer in SetUserData, so a second press starts a second login.

In the manager, I want int.TryParse for stage and map, so bad text falls back to 0. That is the value a match resets them to, and a default is friendlier than a refusal for fields that are optional in practice. The ports are different. A wrong port cannot work, so both port checks also reject non-numeric text, with the existing "Battle서버 Port 입력 안 됨!" notice and its matching-port counterpart. Because they return before anything is saved, the later int.Parse is guarded. For the double press, I turn startButton off just before GetUserData. SetUserData turns it back on only when the answer string is null, which is the failure case, so the user can retry. A guard flag would also work, but the button state shows the user what is happening. In the drag handler, tr should be cleared when a drag ends, so a stale reference does not move the card later.

The tests need to pin these down. In the happy-path test, I click start a second time right after the first. The recorded web requests must still be exactly "/account/getData" then "/data/mapData", with no second getData. I also want the loaded card names in UserData.userDataList to match the server store's cards for the user, which probably ties into keeping cards that have no local character.

In the bad-input test, a port of "60x0" must give the battle-port notice, keep the earlier ID, and leave BattlePort empty in prefs. No web request may go out. After that, an empty stage field with valid ports and Tutorial set should still reach "01_Lobby", with NoteDownLoad.stage_level at 0.